The server roles API controller is only a shell. Its constructor takes the transaction services but keeps none of them, and every action (listing, reading, adding, updating and deleting a server's roles, the database connectivity check, the per-type limited role views, the shared network path check, and the "is this role configured" query) returns null. Clients of these routes get no usable answer. Each route should do what its name and route say, answer with the controller's normal responses, and return a 404 when a limited-role lookup does not match the expected role type.

Right now the constructor receives five transactions (server roles, databases, virtualization server, server resources report and organization) and throws them all away. Every action body is just `return null`. Nothing behind these routes can work until the injected services are stored. So I assign all five to their `_`-prefixed fields in the constructor. I still need to check that those fields are declared as I expect. Two usings, `Models.Servers.Dtos` and `Exceptions`, are not used by anything I plan to write, so I drop them.

Most actions are thin pass-throughs to `_serverRolesTransaction`, wrapped in `CreateResponseMessage`, which is how the controller already turns transaction results into HTTP answers. GetServerRoles, GetServerRoleDetails and DeleteServerRole call the transaction directly. The delete also passes `ApiUserId` so the acting user is recorded. For AddUpdateServerRole, the route carries the server id, so I copy `serverId` onto `input.ServerId` instead of trusting the body. I then pass `roleId` and `input.RoleName` along. CheckConnectivity binds `DatabaseBaseDto` from the query string, and that binding can come back null when no parameters are sent. I default it to a new instance before stamping the route's server id onto it and handing it to `_databasesTransaction`.

The seven limited-role endpoints differ only in which role type they accept, so a single private helper serves them all. It fetches the role by `serverRoleId` and checks that `RoleName` starts with the expected type, ignoring case. If the fetch succeeded but the name does not match, it returns a 404 naming the type. Otherwise it clears `Settings` and returns the result. Clearing settings is the point of a "limited" view. A prefix match rather than equality is deliberate, since role names probably carry suffixes or variants. I use `ServerRoleNames` for SharePoint, Exchange, Lync, ActiveDirectory and HyperV. "Web" and "Office365" are literals, probably because no matching constant exists, though that is worth a look. When the fetch itself fails, the check is skipped and the failure result goes out through `CreateResponseMessage`, so the transaction's own error reaches the caller and is not turned into a 404.

For the shared network path check, I test whether `model.SharedNetworkPath` is non-empty and exists as a directory as seen from this server, which is where the panel reaches it from. That gives 200 "connected" or 409 "the shared network path cannot be reached". The null-conditional handles a missing model from query binding. The `UncModel` DTO in the server roles Dtos namespace has path, user and password properties, but this check reads only the path.

IsRoleConfigured calls `GetRolesNew("", roleName)`. On success it answers 200 with a boolean for whether any roles came back. On failure it passes the transaction result through unchanged. That keeps the response a plain true/false for callers that only need a yes or no.

Tests should cover several cases. The constructor wiring should let each pass-through action return what its mocked transaction yields. The route's server id should overwrite whatever the body or query held for AddUpdateServerRole and CheckConnectivity, and CheckConnectivity should work with no query parameters. A limited-role call should give 404 when the role name has a different prefix, succeed with a different-cased matching prefix, and always return with settings nulled. A failed role fetch should pass through without becoming a 404. The shared path check should give 409 for an empty or missing path. IsRoleConfigured should return false for an empty list and true for a non-empty one.